The item-handling script for machines and customers is full of redundant Unity accessor chains. Examples are `transform.gameObject` where `gameObject` is meant, `gameObject.gameObject`, `TargetObject.gameObject` on what is probably already a GameObject, `transform.transform.GetChild(...)`, and `GetChild(0).transform.localScale` on something that is already a Transform. They make the code harder to read and add needless property calls. I want the script cleaned up so each reference takes the shortest direct path. Behaviour stays exactly the same, and this matches the same tidy-up being done across the other game scripts.

Right now the script reaches the same object by roundabout routes. When a customer's order is fulfilled, in both the direct branch and the branch that goes through `_gameManage.ItemDropToCustomer`, it passes `transform.gameObject` to `iTween.FadeTo`, which is just the component's own `gameObject`. The path request calls `player_move.FindPath(TargetObject.gameObject, gameObject.gameObject)`. The burn handling resets the child scale through `GetChild(1).GetChild(0).transform.localScale`. The cooking and burning coroutines use `transform.transform.GetChild(n)` over and over. None of this is wrong, but the extra hops obscure what is being touched and each one costs a property lookup.

None of these is a bug. Each is a needless indirection: `Transform.transform` returns itself, `GameObject.gameObject` returns itself, and `Component.gameObject` on `transform` is the same GameObject the MonoBehaviour already exposes. Because of that, collapsing each chain gives the same object reference, so every call still gets the same argument it did before.

The one spot that needs care is `TargetObject.gameObject` in the `FindPath` call. Dropping `.gameObject` only makes sense if `TargetObject` is already a GameObject, or converts cleanly to the parameter type `FindPath` expects. I'll check its declaration in this class and the `FindPath` signature in `PlayerMove`. If `TargetObject` turned out to be a Transform or some other component, the shortened call would either fail to compile or need to stay as it is. Likewise, `GetChild` returns a Transform, so `.localScale` directly on it is valid, and assigning a `Vector2` still converts implicitly to `Vector3` exactly as before.

I'm choosing simple removal of the redundant hops rather than caching child transforms in fields. Caching would change lifetime assumptions: children get toggled active and inactive, and the burn sprite is swapped on `GetChild(2)`. It would also widen the change beyond a readability pass. The intent is a mechanical, behaviour-preserving tidy-up. Other scripts get the same treatment: `_bgMusic.GetComponent<AudioSource>()` becomes `_bgMusic`, doubled `GetComponent<Tile>()` calls are collapsed, and `.gameObject.transform` chains in `PlayerMove` and `UIButtonsTap` are shortened. Keeping this file in the same style is consistent with that.

I'll leave the surrounding logic as it is. That includes the existing debug print, the order in which the component destroys itself and then fades, and the call to `GetComponent<CustomerManageScript>()` after `Destroy(gameObject, 1f)`. Touching any of that would mix a refactor with behaviour changes. The edge cases are therefore mainly compile-level: the types of `TargetObject` and of the `FindPath` parameters. I'll confirm those before finalising.

There is no logic to unit test here, so verification is a play-through. First, a customer served directly and one served via `ItemDropToCustomer` should both still fade out and be destroyed. Second, the player should still path to the clicked target. Third, a cooking machine should show the cooked sprite on child 2 and hide the progress child. Fourth, a burnable item should run the burn bar, reset the child scale to 1 when picked up, and show the burn sprite when it burns. If those behave as they did before, the cleanup is correct.